Hand sorting and hand-id lookups cast DatePlayed and IdInDatabase to int wherever they are used. These values should be used directly as integers, with no casts at the call sites, so that the code is cleaner and the type is decided in one place.

Today the preflop cell lookups order hands newest first with SortBy(x => -(int)x.DatePlayed), both in the raised-action branch and in the unfiltered branch. The handDatas path does the same when toSort is set. Another data-model file repeats the pattern, and the import counter code projects (int)x.IdInDatabase into a List<int>. The casts suggest the properties were not declared as int. My plan is probably to make them int at their source, in files not covered here. That makes every cast redundant, so I drop them rather than leave noise that would hide a later type change. The orderings themselves stay as they are: negate the date, sort ascending, then Select the HandId and take Distinct.

I still need to search the rest of the project for other (int) casts on these two properties. The import code matters most, because its fallback new List<int>() only type-checks if IdInDatabase yields int. Negating int.MinValue would overflow, but real date values should never be near it. A test should check that hands still come back newest first, with duplicate HandIds collapsed, in both the raised and the unfiltered branch.